In ResizeWidgetContainer's bounds calculation, the inner loop over a child widget's four corners uses a counter named `index2`, which sits next to the outer `index` and makes the loop hard to read. The counter should have a name that says it walks the corners. Behaviour must not change.

The outer loop walks `childWidgets` by `index`. For each child it takes the `worldCorners` array. An inner loop from 0 to 4 then turns each corner into this transform's local space with `localMat.MultiplyPoint3x4` and writes it back into the array. That corner either seeds `result` as a zero-size `Bounds` when `empty` is true, or is encapsulated into it. The inner counter is called `index2`, and inside the body it shows up four times next to the outer `index`. That makes it easy to mix the two up or index the wrong array.

I'll rename it to `corner`. The name says what the loop walks, and there is no room to confuse it with the child index. This is a rename only. The loop bounds, the local-space conversion, the `empty` check and the `Encapsulate` call all stay as they are, so the resulting bounds should come out identical. I'll confirm `corner` doesn't shadow anything else in the method's scope. No test is needed beyond checking that the container still computes the same bounds.